In the order import screen, the 処理 and 配達日 cells are meant to be locked only on greyed continuation lines of an order, so that they are chosen once per order. Today any cell whose background is not white gets no editor. An order's first line that is coloured for some other reason cannot have 処理 or the delivery date changed at all. Only the greyed lines should be locked.

In SetEditor, the enmCol.Syori and enmCol.HaitYmd cases exit without showing an editor whenever the active cell's BackColor is not Color.White. The intent, stated in the comment there and in the loading code near the continuation-row check, is narrower. Only rows whose customer, order date and full order number match the previous row are greyed, and only those should be skipped. Testing "not white" lumps every other background colour in with that grey. So a header cell that is tinted for another reason, or that starts with no explicit colour, probably loses its editor too. I will test for the grey itself, Color.LightGray, so that the rule matches what it is meant to express.

This only works if the loading code paints continuation header cells with exactly Color.LightGray. I still need to check that against the greying code, because a near-grey such as Gray or Silver would silently unlock those rows. The comment that explains the loading has to change as well, since it says editors open only on white cells. A test should cover a continuation row, where no editor appears in either column. It should also cover a first line with a non-white, non-grey background, where the editor does open.